When the account-info request gets a 401 whose body is empty or deserializes to null, the lookup returns null instead of reporting the user as signed out. Callers then can't tell an expired session from a failed request. A 401 should always produce a signed-out result.

Right now the method sends the request with the bearer token, deserializes the body into FilesAccountInfo, and returns null straight away if that yields null. The 401 override comes after that early return. It turns the result into a signed-out one and keeps any server message. So a 401 with an empty or unparseable body never reaches the override. The comment even records "even on a 401" as the intended behaviour, but that is exactly what callers can't handle.

I'll narrow the early return so it applies only when the status isn't Unauthorized. On a 401 I'll substitute a fresh FilesAccountInfo and fall through to the existing override. That reuses the one place that defines what signed-out means, so I don't build a second version of it. The comment needs updating to match. A test should check three cases. A 401 with an empty body gives a non-null signed-out result. A 401 with a message still keeps that message. A null body on any other status still returns null.